The event-notify and localization APIs are being unified across all the games, and the Game7 table controller is still on the old names. It subscribes to game messages and room reverts through the old listener calls, and it looks up its titles, tips and dialog text through the old key holder. Until it moves to the shared names it will not build alongside the other games that already use them. It should move over with no change in behaviour. The same events must be subscribed and unsubscribed, and every title, tip and leave-confirm text must show as it does now.

Right now this controller registers `HandleGameMessageEvent` for `OT_GAME_MESSAGE` and `HandleRoomRevertEvent` for `OT_ROOM_REVERT` on `GlobalEventNotify` during setup. It does this with `AddListener`, right after the optional `HandleSpecialOpen` and before `UpdateRoom`. In teardown it calls `RemoveListener` for the same pair. That removal only runs if `GetInstanceWithoutCreate` returns an instance, and `_instance` is cleared afterwards. All player-facing strings come from `LocManager.GetText` with `LocalString.KEY_GAME7_*` constants. These cover the 24, 36 and 50 ball table titles, the chips-not-enough tip, the confirm-range error, the rebet, double-bet, undo and clear prompts, the result-later tip and the leave box.

The shared code is settling on one vocabulary. Subscription is `AddEventListener` and `RemoveEventListener`. Text lookup is `GetText` with keys grouped under `LocKey`. Game20 is moving off `Listener` and `StopListener` and off `GetString` with `KeyConst` or `LocalString`. Game18 and Evrolia are moving off their short, unclear method names onto the same pair. This file is one more caller on the old surface, so I am bringing it in line.

I am renaming the calls in place instead of adding a wrapper in Game7 that keeps the old names alive. A wrapper would leave two names for the same operation, which is exactly what the unification is meant to remove. It would also hide this file from anyone searching for callers of the unified API. The calls are simple and one-to-one: same event id cast from `OPERATE_TYPE`, same handler method. So a direct rename carries no logic risk. Likewise for text, I keep the `GetText` call and change only where the constant comes from. I do not route lookups through some helper.

The first thing to get right is that add and remove stay paired. Both must use the same event ids and the same handler methods, so the removal in teardown still finds the delegates registered in setup. Otherwise a destroyed table could keep receiving game messages. The `GetInstanceWithoutCreate` guard stays, so teardown during shutdown does not recreate the notifier. For the strings, every `KEY_GAME7_*` name I reference has to exist under `LocKey` and resolve to the same text. That includes the misspelled `KEY_GAME7_PROMPT_CHIPS_NOTENOUGT`, which I keep exactly as spelled rather than "fixing" it and breaking the lookup. `KEY_GAME7_CONFIRM_ERROR` is still passed through `string.Format` with the min and max blind values in all three places. So its text needs to keep the same two placeholders.

Outside this file, I still need to check the rest of Game7 and the other games for leftover `AddListener`, `RemoveListener` or `LocalString` uses. Any survivors will fail to build once the unified API is the only one. I also need to confirm whether `LocalString` remains as a type at all, and that `LocKey` holds every Game7 key used here. The other games' edits are part of the same move, and more files change than I am touching.

For verification, the build compiling cleanly is the first bar. Beyond that, I want to check a few things by hand:
- Entering a 24, 36 and 50 ball room shows the right title, both on the table and from the title helper used elsewhere.
- Betting past the available chips shows the not-enough tip.
- Rebet, double bet, undo and clear on an empty state show their prompts.
- An out-of-range confirm shows the error with both limits filled in.
- A result with ball 0 shows the later tip.
- The leave box opens with its title and content.
- After leaving, further game messages no longer reach the controller.
- A room revert after reconnect is still handled.